Saving two cash register configurations within the same tick produces the same file name, so the second save overwrites the first, and a configuration is silently lost. Each save should end up in its own file. Reading a configuration should also not block other readers that open the same file at the same time.

The save path stamps CreationDate with DateTime.Now and builds the file name from its ticks in invariant culture. The existing comment already admits that two saves in one tick resolve to the same name, and since Serialize writes to that name, the later one overwrites the earlier. A small fix is to check File.Exists for the candidate name in the target directory and move CreationDate forward by one tick until the name is free. Because the name comes from CreationDate, the stored date and the file name stay consistent, and ordering by ticks still follows save order. A random suffix or GUID would break that link and change the naming scheme other code probably relies on. The check is not atomic, so two processes racing could still collide, but it covers the common case within one process. The comment needs updating.

On the read side, new FileStream(pFilename, FileMode.Open) defaults to read/write access while sharing only reads, so parallel reads of the same file can fail. Opening with FileAccess.Read and FileShare.Read fixes that. Tests should create a file at the current tick's name, save, and assert that a new file appears with CreationDate one or more ticks later. Another test should open two concurrent reads of one file.